Several UI test classes each carry their own private copy of the PopupBD birth-details filler. The copies have drifted: one taps Ok and another does not. I want one shared way to fill the birth form that every test uses. Each test should then decide for itself when to confirm, so invalid-date flows can be tested on the same footing as valid ones.

Right now this test class has its own static FillBirth. It waits for "== PopupBD", types the name, date, month, year, hour, minutes and "0" seconds, then taps Ok. Another test class has a near-identical copy that stops before Ok. The shared OpenChart helper inlines the same typing. I want a single public FillBirth next to OpenChart that fills the form and deliberately leaves out Ok. OpenChart then becomes FillBirth plus the Ok tap and the settle-until-popup-gone step. Making Ok part of the helper would break the class that types into the popup and then saves into a group.

Once the local copy goes, this class resolves to the shared helper. Its Dasha Phal invalid-date test relies on Ok being pressed, so it needs an explicit Tap("Ok", "button") after FillBirth. The test should still assert that "Invalid Date" appears for 31/2/1985, then correct the date and proceed.